The motor controller interface is too thin for the diagnostic tests. They cannot read or change the step count of a named axis position, move an axis to an arbitrary step count, or check whether a motor is still moving. They also cannot tune stall sensing or Z drive current, choose whether Z homes before X moves, or start the open-door timer. Expose these on the interface so tests can drive the motors directly.

Today the motor controller interface offers only status, homing, waiting, stopping and door handling, plus the cartridge and plate-height offsets. The test base is moving to the renamed enum values (MotorAxis.X/Z, MotorPosition.Home, MotorStatus.InFinalPosition/XHome). The tests also need finer control than HomeAxis and GetMotorStatus give. So I add typed members: get and set for a named position's step count, where setting takes an optional Permanent flag defaulting to false so an adjustment can stay temporary; MoveToPosition taking a raw long step count; IsMotorMoving; StartOpenDoorTimer to pair with EndOpenDoorTimer; and properties for HomZBeforeMovingX, X and Z stall sensing, and the Z stall and operation DAC counts. I keep one interface rather than splitting it, because tests already reach it through Controller.ControllerMotor.

MoveToPosition returns a bool. Like HomeAxis, true means failure, and I document that because the convention is easy to invert. Every implementation of the interface, probably including any simulator, now has to supply these members and still needs a look. A test should check that a non-permanent SetMotorPositionValue is read back by GetMotorPositionValue. It should also check that a failed MoveToPosition returns true.